Some redundant bits have piled up in the wizard and related code: needless casts, temporaries used only once, leftover identifier comments and bare magic numbers. They make the code harder to read. I want them cleaned out so the code stays readable, with no change in behavior.

In this wizard page, after the merged archives are imported, the code marshals back to the UI thread with Invoke and shows a MessageBoxEx. The page itself is cast to IWin32Window before it is passed as the owner. The page is a control, so it probably already satisfies that interface and the cast adds nothing. I plan to drop the cast and pass this directly. That should resolve to the same overload, so the owner, message text, caption, buttons and icon all stay as they are. The only thing left to check is that MessageBoxEx.Show has no other overload that this would bind to more closely.

This is part of a wider readability pass, so I am doing the same kind of tidy-up elsewhere. I am inlining single-use temporaries, removing the stray GUID comments after the EventNotification and SpecificationGroup constructors, dropping redundant ToString calls and casts, and replacing the bare return codes -1 and 0 with the existing OBHE_ constants. None of this changes behavior, so no new test is needed. The check is that the import confirmation still appears, owned by the wizard, and that the Next button then becomes enabled.